The ActiveX wrapper methods that return numbers or strings from the control wrap every call in an explicit cast to the type the call already yields, such as double, int or string. Several comments say these casts keep the return type stable, and one doc comment says the value "is cast to double". That is misleading, because the wrapper's declared return type already fixes what callers and overriders see. I want the pass-through methods to read as plain forwarding and the comments to describe what really happens. Runtime behaviour must not change.

Every getter in this area follows the same pattern. It checks that `this.ocx` is not null, throws `InvalidActiveXStateException` if it is, calls the matching control method, and stores the result in a local before returning it. The local is always written as `((double)(this.ocx.X(...)))`, and the same shape appears with int and string in the neighbouring wrapper files. Some of those files carry comments saying the cast fixes the wrapper's return type whatever the interop signature declares, or that derived classes rely on it. The summary on `DQPLDAGetImageDblProperty` also says the value is cast to double.

That reasoning does not hold. The wrapper's return type comes from its own signature, `public virtual double ...`. Overriders bind to that signature, not to the expression inside the body. The cast only adds noise and suggests that a conversion happens, which readers then have to think about. If the interop method probably already declares double, as these wrappers imply, then the cast is an identity conversion. I plan to drop it across the `DQPLDA...` getters here: image double property, page box, page height and width, and the text block bound, char width and color. The same cleanup goes into the sibling files for the int, string and double getters. The summary on `DQPLDAGetImageDblProperty` keeps only the true part, that no rounding or unit change is applied.

I could keep the casts as a defensive measure in case the interop signature changes later. But a cast that silently narrows or reinterprets a changed type hides that change. Without the cast, the compiler reports a type change that is not an implicit widening. That is the warning I actually want. I could also rewrite the bodies to return the call directly and skip the local. I keep the local because the surrounding style uses it, and the aim is to remove the misleading part, not to restyle the file.

There are edge cases to check. If any of these interop methods returns `object` or another type with no implicit conversion, removing the cast stops the build, so I need to check each signature. That failure would be a useful result, not a regression. If one returns a narrower numeric type such as float or int, the implicit conversion to double gives the same value the explicit cast gave. For the string getters, removing a cast from string to string changes nothing about nulls. The comment saying callers should not assume a non-null result stays correct. On `DQPLDrawTableRows` I keep the part of the comment that matters to callers: this method returns a double while its neighbours return int codes. I drop the instruction to keep the cast valid.

Nothing outside these wrappers should need to change, because no public signature changes. Any comment elsewhere that still promises a cast guarantee should be reworded the same way, and I should search the other wrapper files for that wording.

The main check is that the project builds cleanly. That confirms every interop return type converts implicitly to the declared wrapper type. A test should then confirm that each getter returns exactly what the control returns, with no rounding, including a fractional value from something like `DQPLDAGetPageWidth`. It should also confirm that calling any of these wrappers with a null `ocx` still throws `InvalidActiveXStateException` with the method's name.